When the uninstaller runs as Uninstall.exe from inside the install folder, it hands final cleanup to a helper that waits a couple of seconds and then deletes the remaining files and the folder. That helper starts right away. If the user leaves the uninstall window open past the wait, the deletes run while Uninstall.exe is still in use, and the install folder is left behind.

Cleanup should happen only after the uninstall window closes, so the folder is always removed in full. A test under Mono should prove this.

Separately, Cancel should not be able to close the setup form while an install is in progress.

In the uninstall path, the code builds a ProcessStartInfo for cmd with its working directory set to LocalApplicationData, shell execute off and no window, and then calls Process.Start(psi) immediately. The cmd script relies on a fixed wait before deleting. That wait is not tied to our process ending. If the user reads the finish page for longer than the wait, cmd tries to delete Uninstall.exe and the folder while we still hold them. Instead of making cmd poll for our PID, which would mean more fragile script text, I'll register the start on AppDomain.CurrentDomain.ProcessExit. cmd then launches only as we exit, and the existing wait becomes a margin for the exe to unlock, not a race. ProcessExit probably doesn't fire if the process is killed outright. In that case nothing is cleaned up, which is no worse than leaving files behind. While I'm here, I'll disable btnCancel alongside the other controls during extraction and re-enable it afterwards, because DoEvents could otherwise let the form close mid-install.

The test needs to read xdotool output, so I need a small Run helper that captures trimmed stdout. The test installs, copies the setup exe in as Uninstall.exe and launches it with --uninstall. The wizard window has to be disposed first and confirmed gone, so that a search on the Latin title part finds only the uninstaller. The test clicks the bottom-right button to start, waits until PrireDor.exe disappears, and pumps for 3000 ms, which is longer than the deferred 2-second wait. At that point Uninstall.exe must still exist. It then clicks finish, expects the process to exit within 10 s, and finally waits for InstallDir to vanish.